MainManager exposes many differently named clock readers, and callers pick among them inconsistently. The shop-open cache in Network uses its own one, so the same interval can be measured on different clocks. Callers should all read time through one accessor, so timings agree and stay easy to reason about.

Today the shop-open request in Network throttles itself with m_pingTimeout_s. When that stamp is positive and less than 60*30 has passed on getElapsedTime, it calls CallbackForShopOpen from the cache and returns. Otherwise it stores a fresh stamp before building the ZPacket, so a second call made before the reply arrives also takes the cache path. Elsewhere the AI transitions, NPCLogic, AbstractLogic and the list managers each read a different clock: GetTimeFromStartup, NetworkTime, GetNetworkTime, GetTimeClocking, GetGameTime, GetTickTime, GetRealTimeSinceStartup and GetTotalElapsedTime. I'm moving every caller onto one accessor rather than picking one of the existing ones per site, because one source removes the doubt about which clock a throttle runs on.

The logic in this file stays as it is. Only the time source changes, for both the comparison and the stamp, so the two always read the same clock. Some things still need a look. The new clock should use the same unit as getElapsedTime, or 60*30 no longer means what it does now. It should also be positive once the game is running, because a stamp of 0 falls into the uncached branch. Comments in other callers, such as the "real time" note in InventoryPartnerListManager and the network-time note in NPCLogic, probably need rechecking. A test should check that a repeat call inside the window uses the cache, and that one made after it sends a request.